In the browse list control, EvMultiSelectCheckChange fires whenever a row's check state changes. That includes rows the code itself checks through AddMultiCheck, for example while a form loads a group's existing members. Subscribers then treat that setup as user edits. The event should fire only when the user checks or unchecks a row.

Today OnItemChecked calls base.OnItemChecked and then raises EvMultiSelectCheckChange for every check change, whatever its source. AddMultiCheck sets Ligne.Checked = true only when the row is not already checked. Setting Checked goes through the ListView's ItemChecked path, so the event fires just as it would for a click. I can't tell a programmatic check from a user one inside OnItemChecked, because ItemCheckedEventArgs carries no source. So I'll set a private flag around the assignment in AddMultiCheck and skip raising the event while it is set. A try/finally makes sure the flag is reset even if a handler throws. Subscribing and unsubscribing around the call would also work, but that is clumsy for an event with external subscribers.

The already-checked guard can go. Setting Checked to its current value is harmless, and the flag keeps the path quiet either way. Base OnItemChecked still runs, so other ItemChecked handlers still see the change. The event's doc comment needs updating to say AddMultiCheck does not raise it. A test should check a row through AddMultiCheck and assert the event did not fire, then check a row directly and assert it did. Forms that fill their lists through AddMultiCheck, such as the profile and group edit forms, probably deserve a look.